The modem class is hard to read and review. Its locals carry meaningless names such as num, num2, array, text and ex3, so in ExtractField and in the two reply readers you have to trace every assignment to learn what each variable holds. Examples are the byte slice being copied, the timeout deadline and the reply being built. Please give these locals names that say what they are, matching the cleanup being done in the other connection classes. Behaviour, logging and return values must not change. This is a readability pass only.

In this class, ExtractField sizes a buffer and fills it from the incoming data. Unless feature flag 692 is enabled, it takes the bytes remaining after offset (data.Length minus offset), lowers that to length if length is smaller, and allocates the buffer at that size. It then copies that many bytes starting at offset and passes the buffer to FormatValue. The serial reader appends one char per byte from Port.ReadByte. It stops at any of the three terminator strings or once the text reaches 100 characters. The network reader does the same from the TCP stream, with a 250-character cap and a deadline. The deadline starts 3500 ms out and moves to 2500 ms past the current time after every byte received. While nothing is available, it sleeps 1 ms between checks. All of this logic is sound enough, but the names hide it. text, num and num2 tell a reader nothing, and in ReadNetworkResponse num2 is a deadline that is easy to mistake for a counter.

The problem is purely one of naming, so I'm renaming locals and nothing else. In ExtractField, array becomes field and num becomes count. Both readers use reply for the accumulated string. In ReadNetworkResponse, num becomes nextByte and num2 becomes deadline. In the socket-close handler, ex3 becomes ex. That handler is the only catch in its scope, so there is no clash, and the numeric suffix was only noise.

I considered going further, for example pulling the shared terminator check out of both readers into a helper, or folding the flag-guarded initialisations into their declarations. Both would change the code's structure, and that is not what this pass is for. A rename-only change can be checked by eye: every expression keeps the same operands and operators, only under different names. That keeps the review cheap. Restructuring can come later as its own change with its own tests.

There are two edges to keep in mind, and this pass must not disturb either. In ExtractField, field stays null when flag 692 is enabled. In ReadNetworkResponse, reply starts as null and only becomes an empty string when flag 696 is disabled. Both paths still need a separate look, but I'm leaving them exactly as they are here. The early-return branch in ExtractField must also still return result unchanged. The log calls keep their FeatureFlags.GetString2 indices and append the same values, so trace output is identical.

The sibling connection classes get the same treatment so the codebase reads consistently. In the serial class, the canned reply table becomes cannedReplies, the fault-bit request and reply become request and reply, and the keep-alive thread is named for what it does. In the Comms and Comms2 classes, the per-request buffer list becomes cache, the threads are named after their loops, and the numbered exception variables collapse to ex, with each catch keeping its own scope. After those edits the whole project has to build, and I'll check that no rename accidentally shadows a field or another local.

Tests should pin behaviour that the rename must preserve. For ExtractField, one test should cover a length shorter than the remaining bytes and one a length longer than them, and both should assert the exact slice that reaches FormatValue. For the network reader, tests should confirm that it stops at a terminator and at 250 characters, and that the deadline is refreshed after each byte so a slow but steady reply is not cut off. For the serial reader, a test should confirm the 100-character stop when no terminator arrives.